The export code carries local variables that are declared but never used, such as spare AF/CNF strings and some CVF slots. They produce compiler warnings and clutter. The wanted result is tidier code with the dead declarations gone and export behaviour unchanged.

In the first routine I see AF3, AF4, CNF3 and CNF4 declared next to AF1, AF2, CNF1 and CNF2. As far as I can tell, only the first two of each are ever assigned or read. In the second routine, CVF07 and CVF10 are initialised to empty strings but probably never referenced, while the other CVF slots are. These leftovers make the code harder to follow and probably raise "assigned but never used" warnings. The same cleanup is going on elsewhere in the exports code: an unused ppRow, unused bDetl buffers, and a needless string round-trip for the offset.

I am only dropping dead declarations and not reshaping the numbered-variable scheme into arrays. That keeps the change narrow and keeps the risk to output at zero. Before removing each name I still need to search the file to confirm it is truly unreferenced, or the build will break. A build with no new errors, plus an unchanged export output on existing sample data, is the check that matters.